The game manager and the UI scripts around it are hard to read and maintain. Local names such as mmm, rom, j, j1, obj, ss and state say nothing about what they hold, and many calls spell out trailing null or empty-string arguments that add only noise. I want these readable: each variable named for its content (version list, colour index, config JSON, prefab, risk callback, update flag) and the redundant trailing arguments dropped. Gameplay, network requests, ads and toasts must behave exactly as they do now. This is a readability pass, not a behaviour change.

Most of GameManager works but reads badly. In CheckVersionUpdate the server's comma-separated version string is split into mmm and compared against gameData.data.version. The result goes into state, which then decides whether OpenVersionUpdateUI runs. The name hides that state means "this local version must update". GetRandomPrefab keeps its random pick in rom and the chosen prefab in obj. EditorInitData parses the config and finger_tap resources into j and j1, and the long reward-parsing expressions repeat j1["finger_tap"] again and again. The Android risk check builds unity_object and ss. The wheel_term loop and the energy-decrement path both reuse obj for unrelated things. None of these names is wrong, but each one makes the reader trace the code to learn what it holds.

The fix is to rename locals only: versions and needUpdate, colorIndex and prefab, configJson and fingerTapJson, bridge and riskCb, wheel for the GameData.Wheel entry, and data for the patch payload. I'm not restructuring anything. I could pull the repeated fingerTapJson["finger_tap"][i][n].ToString().Replace("\"", "").Split('-') chains into a helper, or collapse the prefab if/else chain. Both would touch logic, though, and I want this pass to be reviewable as a pure rename. The strings passed to AndroidJavaClass and CallStatic ("IsRiskUser") stay as they are, because the Java side depends on them.

The second kind of noise is explicit trailing defaults. RequestUtils.GamePatch("game/patchData", obj, null, null) becomes a two-argument call. EventBus.Emit(..., null), OpenToastUI(msg, ""), ShowInsterAd(""), OpenRedPacketUI(5, null), CheckShowInsterAD("receive", null) and PlayAddCoinTextEffect(price, false, null) lose their trailing argument in MainUI, PassUI, GameCtrl and ReceiveCompleteUI as well. This is only behaviour-neutral if each dropped parameter is optional with exactly the default I'm removing: null for the callbacks and payload, an empty string for the toast and ad position. I need to check each signature before trusting this. If a default differs, say ShowInsterAd defaults to something other than "", or Emit is a params overload where leaving out null changes the argument array, the call is no longer the same. In that case I keep the argument.

In GameCtrl I'm also renaming parameters: CloseToastUI(GameObject obj) becomes toast, and OpenReceiveUI's jo becomes priceText. Positional callers are unaffected. Any caller using named arguments (obj: or jo:) would break at compile time, so I'll search for those. MainUI also has a small tidy-up: Convert.ToSingle(finishCount) / totalCount becomes (float)finishCount / totalCount, which gives the same float division for int inputs, and a stray double semicolon goes. The local newsCommonAdTipsState becomes accTipsState to match the acc_tips_state field it copies.

One edge case stands out while renaming GetRandomPrefab. UnityEngine.Random.Range(0, 2) with int arguments returns only 0 or 1, so the yellow, purple and green branches for 2 to 4 can't be reached. I'm keeping the range and branches exactly as they are so the rename stays pure, but that is worth its own look. Similarly, the CheckVersionUpdate condition (a non-empty DownLoadApkUrl and list, then an exact string match) stays intact under the new names.

Since nothing should behave differently, tests should pin down equivalence. CheckVersionUpdate should open the update UI only when the local version appears in the comma list and the download URL is set. EditorInitData should produce the same config and finger_tap rewards, including range parsing for "a-b" values and acc_tips_state selection. The energy paths in GameManager, MainUI and PassUI should still save cur_energy, emit --refresh-energy--, and send a GamePatch body containing energy. A clean compile across the project is the first check for the signature and named-argument concerns.